Remembering where to send a user back and keeping a document table's refresh paused do not work, because the app has no per-user session behind the service that stores them. Both should persist across requests within the same user session.

The startup registers Razor Pages, server-side Blazor and a memory cache, then scans the assembly that holds SessionStorageService. It sets up no session services, and the pipeline runs static files, routing, the rate limiter, SAML2 and authorization with no session middleware. Anything in SessionStorageService that touches HttpContext.Session therefore probably fails or loses its data, so return addresses and the paused refresh of the document tables never stick. AddMemoryCache alone does not help, because AddSession needs an IDistributedCache. I will register AddDistributedMemoryCache, which is the lightest backing store and keeps state in process.

That choice means session data is lost on restart and is not shared between instances. This is acceptable if the app runs as a single node, but it still needs a look. I will call UseSession after UseRouting and before authorization, so endpoints see a loaded session. Blazor circuits talk over SignalR rather than ordinary HTTP requests, so I need to check that SessionStorageService only reads and writes the session during a real request. A test should write a return address on one request, send the session cookie back, and read the same value on the next request.